Today the member section check only runs the ordinary member design. It ignores the seismic width-to-thickness limits required by the selected seismic code, so sections can pass even when they violate them. When TDY 2007 or TBDY 2018 is selected, the check should also enforce that code's seismic section limits.

Right now CubukKesitKontrol loops over DesignMap.desmap.Frames. For each frame it calls GenerateDesVar(true, null) and then the static SeismStrucCheck.FrameDesign, and it passes only if no member's Sonuclar reports Yetersiz. That is only the member check. The seismic limits (TBDY 2018 Table 9.3, TDY 2007 Table 4.3) never run. Their code sits behind RunDesign on the seismic check classes, which until now returned true.

I'll let the seismic check object own this instead of adding calls here. The base SeismStrucCheck.RunDesign runs the member loop, regenerating design variables when asked. TDYStrucCheck adds the per-member section limits on top. In CubukKesitKontrol I read MainData.mdata.Code.Seismic and install a TDYStrucCheck for TDY2007 or TDY2018, otherwise a NoSeismCheck. I put it on TasarYonet.Yonet().SeismResults and call RunDesign with ReGenerateDesVar true, which keeps today's behaviour of always regenerating.

A test should check the column's web and flange ratios and limits under 2018, including the branch Ca > 0.114. It should also check the 2007 web limit, and restore the code settings afterwards.